The test suite does not yet check how the player takes damage and dies, or how picked-up gold is shown. Nothing confirms that enemy hits lower health, the health bar and the damage-taken stat. Nothing confirms that health refills when night falls, or that enough hits kill the player, disable control, play the loss animation, open the game-over screen and send the death analytics. Coin pickups also need checks: money should rise by a random amount and the HUD should count up to it. These are core gameplay loops and could break unnoticed.

I'll add a new test class next to PlayerTests with two tests. The first hosts a game and spawns one enemy just behind the player. After 2.5 seconds I kill it with a large OnHit, so no further damage can land. Then I pin exact values: health at 70, the HealthUI fill at 0.7 (compared to four decimals, since it is a float), and AccumulativeDamageTaken at 30. Exact numbers make a change to enemy damage or hit timing show up right away. Waiting 8 more seconds should bring night: isDayCurrently is false and health is back to 100. That is the "respawns at the switch" behaviour.

Next I spawn five enemies in a row and wait 2.5 seconds. The player should be dead, neither targetable nor able to move, and the Animator's "Lost" bool should be set. A GameOverPanel object should exist. I also assert the exact analytics line in Output, including night 0 and a death position of (0.0, 0.0, -2.0). The player is probably pushed back by the crowd. Pinning that exact string is brittle, but it is the only clear sign that the death event fires with the right fields.

The second test spawns the player's moneyPref at the player's position through NetworkServer.Spawn, so the pickup runs through the networked path. The coin value is random, so I only require 10 to 19. After 0.04 seconds the "Money" text must not yet read "Gold: N"; that proves the display counts up rather than jumping. After a further 0.2 seconds it must match. The CurrentMoneySavingStreakInGold stat should equal the new balance.